Weekly reminder push notifications don't show the reminder text. The body is looked up in the localization table twice, so users probably see a raw or missing string instead of the message. Each scheduled reminder should show its proper localized text.

In the loop that schedules the weekly reminders, the code builds a key: "#push_reminder" when reminderSufix is 1, otherwise "#push_reminder" plus the suffix. It resolves that key with LocDB.Get into reminderText. Then it passes LocDB.Get(reminderText) to scheduleNotification as the body. That second lookup treats the already-translated sentence as a key. It probably returns a fallback or an empty string, so the body is wrong. The title goes through LocDB.Get("#push_message_title") once, which is correct.

The fix is to pass reminderText directly. The other option is to drop the local variable and call LocDB.Get(txtID) inline, but the variable already exists and reads clearly, so I keep it. The id (2 + i), the delay computed from date - DateTime.Now, and RepeatUnit.Week stay as they are. A test should check that the body passed for both suffix 1 and a higher suffix equals the translated string for that key, not whatever LocDB returns for a sentence.